In the jungle story section, players with the game set to Chinese see the opening story title in Korean, because the Chinese title holds the Korean sentence. They should see a proper Chinese version of that title, with the same meaning and line break as the other languages.

Right now `storyTitle_C` in `SectionStoryToJungle` is a copy of the Korean sentence about Mongdang leaving the desert, reaching the jungle and meeting giant birds. The doc comment even says Chinese players see the Korean text. Chinese players probably get a title they can't read. The Korean, Japanese and English titles each have their own text, so Chinese is the only locale falling back to another language.

I'll write a Chinese translation that carries the same meaning. I'll keep the single `\n` break in the same place as the other titles so the layout matches, and I'll update the doc comment so it no longer says the title is Korean. Only the title field is in scope here. The Chinese entries of `storyTexts` probably need the same check, and I should look at them. A test should confirm that picking Chinese returns the new string and that it differs from the Korean title.